When the ledger screen loads and the server cannot be reached, times out, or sends back a response that cannot be read, the app either crashes or stops silently. The loading popup and spinner can stay on screen, and the user is never told what went wrong. The ledger screen should recover from these failures: it should show a short "Please try again later" message, and the loading overlay should always be dismissed. The screen needs to behave this way because connectivity on the devices is unreliable, and the same problem is being fixed on the other screens that fetch data from the server.

Right now `GetLedger` is an `async void` method. It creates an `HttpClient`, calls `GetStringAsync` against getLedger.aspx with the device id, deserializes the result into a list of `LedgerDet`, and then fills the list and the summary labels. When the list is empty, or when the rounded closing balance is zero, it hides `main` and shows `nodet`. Only at the very end does it hide `popup` and stop `activityIndicator`. Nothing in this path catches anything. A network failure, a non-success status, or malformed JSON throws out of an `async void`, and that probably brings the app down. If it doesn't, the method at least returns early, leaving the popup and spinner up for good.

I want the whole fetch-and-populate block inside a try. Its catch should await `DisplayAlert(App.pTitle, "Please try again later", "Ok")`, the same wording and shape I'm using in `GetCategory`, `GetMenu` and the registration screens, so the app stays consistent. The `popup.IsVisible = false` and `activityIndicator.IsRunning = false` lines stay after the try/catch, so they run on both paths. I'm not moving them into a finally. Once the catch handles everything, execution always reaches them, and keeping them after the block matches `GetCategory`.

The existing branches have to be preserved inside the try. When the rounded balance is non-zero, the details are shown. When it is zero, or when the list is empty, `main` is hidden and `nodet` is shown. I'm catching `Exception` broadly on purpose, because `JsonConvert` errors and a null deserialized list (which would throw on `LongCount`) should end at the same alert as HTTP failures. In the failure case I leave `main` and `nodet` as they were, and the alert is the only feedback. That seems acceptable, but it is worth a look if the blank state looks confusing.

A test should cover three cases. First, an unreachable endpoint or a garbage response produces the alert and clears the popup and indicator without crashing. Second, an empty list still shows `nodet`. Third, a normal ledger with a non-zero balance still fills `lblopn`, `lbltotdb`, `lbltotcr` and `lblcls` exactly as before.